If I play a radio and there is already a bookmark whose title contains that radio's title, bookmarking the radio does nothing. For example, with "Best of Quartet Velvet" saved, I cannot bookmark "Quartet Velvet", and deleting its bookmark can remove the wrong entry. Adding and deleting should act only on the exact radio, so similarly named bookmarks can coexist and stay untouched.

The add-bookmark path walks `_radioTreeItem.Items` and decides the current radio is already bookmarked when `item.Title.Contains(...)` the visited link's title and the node is a `LanbeVikRadioBookmark`. Then `IsToBeAdded` is set and nothing is written. The delete path uses the same substring test, so it removes the first bookmark whose title merely contains the name. It could be "Best of Quartet Velvet" instead of "Quartet Velvet". The substring test was probably chosen because `Title` carries a track-count suffix like "(4)", so plain equality on `Title` would never match. The fix I want is exact equality on `NodeName`, which is the title without the count. I'm not doing a prefix match or stripping the suffix with string parsing, because both stay fuzzy. Both the add and delete loops change, and the comment that documents the substring behaviour goes.

The test seeds `BookmarkRadios.xml` with "Best of Quartet Velvet", pointing at the same track URL. It plays Quartet Velvet from featured radios and clicks add, and checks that the bookmark list then holds both names. Next it clicks delete and checks the Radio tree. "Quartet Velvet (4)" should still be there, probably the featured station rather than the bookmark, with "Best of Quartet Velvet" right after it. That confirms the unrelated bookmark survives and the right one is removed.